The workflow template item code opens a database connection for each insert, update or delete and closes it only after the command succeeds. If the command throws, for example on a constraint violation or a timeout, the connection stays open and the command is never disposed. Over time this can exhaust the pool or hold locks. Every such save and delete should release its connection whether or not the statement fails. Separately, listing the details of a freshly created Input item crashes because it has no inputs yet. It should simply show nothing for them.

Right now every save and delete path in the item class follows the same pattern. It calls command.Connection.Open(), runs ExecuteScalar or ExecuteNonQuery, then calls command.Connection.Close() and usually command.Dispose(). That includes the INSERT into WorkflowTemplateItems that reads SCOPE_IDENTITY() into TempItemID, the second insert path that sets IDSeq, the per-table DELETE by ITEM_IDSEQ, the update switch, and DeleteItem. Because Close and Dispose run only after the execute call, any exception leaves the connection open. The detail-listing method has its own problem: for ItemType.Input it walks Inputs with foreach and never checks for null. A comment already admits that this throws for an Input item whose Inputs collection is null, which is the state of a new item.

The fix I want is narrow. I'll leave the existing Open call where it is and wrap only the execute and the identity unboxing in a try, with Close and Dispose moved into a finally. I considered converting these to using blocks. But the command's connection may be shared or assigned elsewhere, and disposing it is a different contract from closing it. The try/finally keeps exactly the current Close/Dispose calls and only guarantees that they run. The DELETE loop today closes but does not dispose, so I'll keep that as it is rather than change its behaviour. Open stays outside the try: if opening fails, there is nothing to close.

Some edge cases need care. The identity cast (int)(decimal)returnValue still runs inside the try, so an unexpected type still propagates, but the connection is now released first. When ExecuteScalar returns null, TempItemID and IDSeq keep their current values, as before. In the first save path, inputs and comparisons are written afterwards only if the insert produced a row ID. That follow-on logic must still see the assigned ID, which it will, because the assignment happens before finally runs. For the Input listing, a null Inputs should just add no rows, and the Document and other branches stay untouched.

The same open-execute-close pattern is probably repeated in the Input, Comparison, task-update and other item classes, and in the central workflow loader. Those need the same treatment so the guarantee is consistent. Each still needs a look for its own quirks, for example a catch block that shows a MessageBox and then disposes outside it.

A test should force ExecuteNonQuery or ExecuteScalar to throw and then assert that the connection's State is Closed afterwards. It should also confirm that a successful insert still sets TempItemID or IDSeq from the decimal identity, and that requesting the info list for an Input item with null Inputs returns without throwing and contains no "Input" entries.